Two faults exist in this form. When an exception is caught in the first routine, it is logged through JALVOTIXStoreException, but the routine's error flag stays unset. Callers therefore treat the failed operation as a success. Separately, the help-tag lookup crashes if the active control has a name but no Tag, even when its parent has a Tag. Failures should be reported properly, and help should fall back to the parent's tag instead of throwing.

In the first routine, the catch block logs the exception through BraneNo.JALVOTIXStoreException and does nothing else. The routine keeps a blnErrFlag, but the catch never sets it, so an exception leaves the flag in whatever state it started. Whatever reads the flag probably behaves as if nothing went wrong. My fix is to set blnErrFlag to true in the catch before logging. I'm not changing the logging or rethrowing, because the routine already reports its errors through the flag. I still need to check how the flag is initialised and where it is read after the try.

In the help-tag code, the outer condition passes when either the active control's Tag or its parent's Tag is non-null. The inner branch, though, only checks that ActiveControl.Name is non-empty and then calls ActiveControl.Tag.ToString(). A named control with a null Tag under a tagged parent therefore throws a null reference. I'll add a null check on ActiveControl.Tag to that branch so the lookup falls through to the parent's tag. This is safe because the outer condition guarantees the parent's Tag is non-null when the control's own Tag is null.

Tests should cover three things. The flag should be true after a forced exception. A named, untagged control inside a tagged parent should give the parent's trimmed tag. A tagged control should still give its own tag.